The procedure that checks whether a student's later classes (those after a given table order) have been approved is declared under a descriptive English class name. Every other procedure in the project, and the code that calls this one, uses the program-code naming: it is the sibling of pro615 and is known as pro615b. As things stand, callers cannot find it by that name. It should be reachable as pro615b. Its cursor helper should follow the same layout as the other procedures, so that the project builds with no duplicate or missing types.

The class is named AssignmentApprovalChecker. Both constructors, the submit path and executePrivateCatch use that name, and initialize builds its DataStoreProvider with a new AssignmentApprovalChecker__default. That helper is declared at the bottom of the same file. It defines three cursors. P00S62 and P00S63 join TbProtipEva and TbCambAsistente for the user and select rows with TpeOrdTab greater than AV17TpeOrdTab or at least AV9TpeOrdASiT. P00S64 reads ProConPro and ProTipFor from TBPROYECTO. Its getResults maps columns into the buffers in the order that initialize declares them.

The trouble is the naming. The neighbouring procedures use their program codes: pro615, pro618 with pro618__default, alp001 with alp001__default. Callers refer to this procedure as the sibling of pro615, which means pro615b. Under its descriptive name nothing resolves. The new pro615 documentation says in so many words that pro615b looks at the classes after the given order. So the class has to be pro615b, and both constructors, the local variable in the submit path and the cast in executePrivateCatch have to follow.

The helper should also match its neighbours. pro618__default and alp001__default each sit in a file of their own, next to their procedure. I will take the helper out of this file and reference it as pro615b__default. The helper then has to exist under that name somewhere in the project, probably in its own file as the others do; I still need to confirm that it is there. The other route is to keep the helper inline and only rename it, which is a smaller edit. It would leave this procedure the only one built differently. And if a pro615b__default file is also added, the inline copy would declare the same type twice in GeneXus.Programs and the build would fail. I could also add a shim class with the old name that derives from pro615b, but that keeps two names for one program, and nothing is known to need the old one.

When the helper moves, its contents must move exactly as they are. getCursors returns three ForEachCursor objects, in the order the procedure calls execute with indices 0, 1 and 2. The static def array is filled once, on first use, and shared by every instance. In getResults each nullable column takes a value slot and then a wasNull flag. In cases 0 and 1 that applies to columns 2 and 6, and in case 2 to column 2. Those slots have to line up with the P00S62, P00S63 and P00S64 arrays handed over in initialize, where P00S62 is given nine buffers. If the order is rearranged or one flag is dropped, the wrong values land in A5510TpeOrdTab or A5468TpeAprobo, or a cast in getResults fails at run time.

Everything apart from the name stays as it is. That includes execute's signature with the user code, the short table order and the out string, the SetSubmitInitialConfig and initialize calls, and PropagateCulture around the thread-pool callback. Any other code that still refers to AssignmentApprovalChecker or AssignmentApprovalChecker__default needs a search and an update. Reflection-based or string-based lookups of the program name should get a look too.

For tests, I first want the project to compile with exactly one pro615b and one pro615b__default. A caller that creates pro615b and calls execute should get "S" or "N" exactly as before, for a user whose later classes are approved and for one whose are not. A test of the cursor mapping should check that a row with null TpeOrdTab or null TpeAprobo sets the matching null flag and puts the following columns in the right slots.